Comments in the model classes' Save methods and size-constant summaries quote literal column lengths, such as "40 here", and say parameter sizes must be kept in step with the *_SIZE constants. Save already passes those constants. The comments should describe what the code actually does, so they cannot drift or mislead.

In this class, Save builds the UPDATE for Description by calling SqlHelper.AddWithValue with SqlDbType.VarChar and DESCRIPTION_SIZE. The comment above it claims the size is 40 and says the sizes must track the *_SIZE constants, as if they were separate numbers. They are not separate, because the parameter size is the constant itself. The only real coupling is between the constant and the table schema. The hard-coded 40 is a second copy of a value that lives in DESCRIPTION_SIZE. If the constant ever changes, the comment silently becomes wrong. Other model classes have the same pattern, in both the constant summaries and the Save comments.

I will reword rather than delete, because two parts are still useful. One is the note that EvalSqlString prepares the value. The other is that the *_SIZE constants must match the schema. What I drop is the literal number and the implication that two places need editing. I could instead check each literal against its constant, but that keeps the duplication that caused the drift. The code itself stays as it is, since only comments change. There is no runtime behaviour to test. The build should be identical. Any remaining comments in the other model classes that quote sizes still need a look.